When a shotgun blast hits an allied camp NPC with some pellets but not with the last one processed, the ally-hit response does not happen. Any pellet hitting an ally during a shot should count, so the once-per-shot callback reliably reflects friendly hits.

Right now `onAttackCampAllyNPCReduceCurr` is set back to false inside the per-pellet work, just before the critical roll. Detection does check `if (!onAttackCampAllyNPCReduceCurr)` before testing whether `targetInfo is BaseNPC`, so it is clearly meant to accumulate. But the reset wipes any earlier pellet's result. The callback fires once after all lines are processed, so it only sees whether the last pellet hit an ally. I considered adding a separate per-shot accumulator, but the existing flag and its guard already do that job. The simpler fix is to stop resetting it per pellet and to reword the nearby comment so it says the result is kept across lines.

The flag still has to start false at the beginning of each shot, or a previous shot's true carries over. I need to check that a reset happens once before the pellet loop, and add one there if it does not. Tests should cover three cases. If only an early pellet hits an ally, the callback fires once. If no pellet hits an ally, it does not fire. A shot with no ally hits that follows one that did also leaves it unfired.